A helicopter's flight-condition hold switch is ignored. Whatever switch and positions the user assigns (for example Switch A held at position 1), hold is judged from channel 6 alone. The editor can connect while the chosen switch is off, or refuse it while on. Hold should follow the configured switch and its active positions.

Today, when flightCon.SwitchC is set to something other than DEVID_NONE, the code ignores which device it names. It only checks whether Globals.ixCp.GetDevicePosition(DEVID.CH6) is 0 and returns MOTOROFF_IS_OFF in that case. SwitchC only lets SwitchEventChanged react when the switch moves. So a model with hold on Switch A at position 1 gets a result that depends on channel 6, not on Switch A. It probably connects at once no matter where that switch sits.

The check should read the position of SwitchC itself and test that position's bit in flightCon.ActivePositions, the same way the throttle cut switch is tested further down. Reusing that test keeps the two hold checks consistent and honours multi-position selections instead of a fixed position 0. A test should set up a helicopter with hold on Switch A at position 1. With the switch at 0 it should expect FwdPgm_ThrottleCutWarningEnter. After moving it to 1 it should expect Fwd_LongReset.